The per-day CAN counter report (getObjectCANReport) gives wrong start and end readings for a counter sensor when the day's first or last packet has no counter data. This happens when the packets that open or close the requested range carry no extended data, even though the day in between has counter readings. In that case the report should still take the day's counter readings and show correct start, end and difference values in litres. Without this, consumption figures for flow meters are unreliable whenever a terminal sends packets without counters at the edges of a range.

In fmReportsClass.getObjectCANReport, inside the per-day loop, the code fills the CounterDayReportClass start and end counter fields for the first two counter sensors. It does this only when certain packets carry ExtendedData. Those checks look at glist[0] and glist[glist.Count-1], which are the first and last packets of the whole fetched range. The values actually used come from listOneDay, the packets for the current day. So the guard tests the wrong packets. If the range's edge packets lack extended data, the counter fields are skipped, even when the day's own boundary packets carry counters. For multi-day ranges the guard is also tied to the wrong day.

The fix I want is to make the guard match the data it protects. I will check listOneDay[0].ExtendedData and listOneDay[listOneDay.Count - 1].ExtendedData. I am not adding a search for the nearest packet that has counters. That would change what "start" and "end" mean, and it is a bigger behaviour change than the existing structure implies. There is an edge case I need to look into. If the day's own first or last packet lacks extended data, the fields will still be skipped. Whatever the body reads from those packets should be checked for consistency too.

For the test, I build a separate track table fm_t355689010159991 by copying the fixture's table schema. I write six packets on f.Day from 09:59 to 10:04 and encode them through LanviNo.TranZcoding. Only the middle four carry counter 1, with readings 100, 110, 120 and 120. The packets at 09:59 and 10:04 have no ExtendedData. A fmCounterSensorClass with SensorId 26 maps to channel 1, and a calibration point (50, 100) makes one pulse equal 2 l.

I call the report for the whole day with a fresh connection. It should return a single day row. The test asserts StartCounter1Value 200, EndCounter1Value 240 and Counter1Value 40. Those numbers only hold if the day's counter readings are used. Because the packets at the range ends have no counters, this pins the case that was broken before.